The thread exception handler in CustomExceptionHandler calls its event-args parameter `t`, which breaks the usual .NET `e` convention and reads oddly next to `sender`. It should follow the standard naming so the handler is easier to read. Logging and the error dialog must behave exactly as they do now.

OnThreadException takes `object sender, ThreadExceptionEventArgs t`. If DALROTIXInfo.CurrentLogger is set, it logs `t.Exception.ToString()` at critical level. It then shows a DALROTIXError dialog built from `t.Exception` and the message "An unexpected error occurred". The only issue is the parameter name, since .NET event handlers normally name the args `e`. A single letter like `t` makes a reader stop and check whether it means something special.

I am renaming the parameter to `e` and updating its two uses in this method, and nothing else. Logging, the null check and the dialog call stay the same. Because only a parameter name changes, the handler's signature keeps the same types, so however it gets subscribed to Application.ThreadException probably needs no change. A named-argument call site would break, but that is unlikely for an event handler and worth a quick search. No behavioural test is needed beyond confirming the build succeeds. The separate doc-comment update for ToAddress, which now mentions semicolons, is unrelated to this handler.